Several test classes each carry their own copy of the "returning player" setup, which marks the tutorial done, suppresses the daily bonus, saves some prefs, starts again in the same folder, and optionally seeds Random and waits. The copies differ slightly. We want one shared way to do this, so that the tests stay consistent and new tests don't copy it again.

In HomeTests, Home sets PrefsTutorial=1, PrefsLevel=1 and any extra int prefs parsed from a "Name=value" string. It then stores PrefsLoginDay as a far-future date, saves, builds a new Start on the blank start's folder, seeds Random with 7 and runs "wait 5". RunnerTests does nearly the same with seed 1. LaunchTests, ServicesTests and ScreensTests each have their own variant, and ScreensTests pushes the login day out to a far-future date where the other two use tomorrow. I'm collapsing all of these into a single static helper on Start. It takes the folder, an optional seed, a wait in seconds, and (name, value) pairs whose values are int or string. It always sets the tutorial flag and a far-future login day before applying the caller's pairs, so a caller can still override either.

Home here becomes a one-liner. It keeps seed 7, the 5-second wait, and PrefsLevel=1 followed by the parsed prefs. The values are boxed as object because the helper takes both int and string values. The "Name=value" parsing stays local to this file. The order is worth checking: PrefsLevel=1 comes before the caller's prefs, so a caller can still set a different level. A test should confirm that these homes still open with no daily-bonus dialog and the same seeded layout as before.